Copies of a checks tree made with Clone come back with child objects that have no parent set. Binary deserialization can finish an object before its lists are filled, so some items never get linked to their owner. Cloned trees should be fully parented, like the originals.

Right now Clone<T> does a binary serialize of this and a deserialize into T, then returns the result. Parent links in the copy depend on OnDeserialized. With binary deserialization that callback can run before a collection has its items, so those items stay orphaned. Code that walks up from a child of the copy, for example a folder in the checks tree, then sees no parent. Changing the serializer is more intrusive than it needs to be. Instead, once the copy is complete, I walk it and call AdoptChild on every value in Values, then recurse into each value that is a BaseClass and into the BaseClass items of any INSMCollection.

I iterate over Values.Values.ToArray() because adopting might touch the dictionary while I loop over it. AdoptChild probably does nothing for non-BaseClass values, but that still needs a look. A test should clone a folder that holds nested checks and confirm that every child's parent is its owner in the copy.